When a card is taken out of the deck in the deck editor, the remaining deck cards sometimes don't re-lay out and a gap is left in the grid. The grid should always reposition after a card leaves, even if that card object is going away.

Right now, when the card is active, the removal path starts the coroutine GridDeckReposition on the card itself by string name. That coroutine waits a frame and then looks up the parent UIGrid with GetComponentInParent and calls Reposition. The trouble is that the coroutine belongs to the card. If the card is deactivated or destroyed, or taken out from under the grid, before the next frame, the coroutine probably never resumes, or the parent lookup finds nothing. Either way the grid isn't re-laid out.

My fix is to look up the grid while the card is still a child of it, and to run the coroutine on the grid instead of the card. The grid reference is passed in as an argument, so the coroutine doesn't depend on the card still existing or still being parented there. I keep the one-frame wait so the layout doesn't include the card being removed. The branch for an inactive card is left as it is.

One thing still needs a look: GetComponentInParent could return null if the card is ever not under a grid. A test should remove a card and check that, one frame later, the remaining cards are repositioned even though the removed card has been destroyed.